After a LAN game, the phone ID stored with a saved score is not the opponent's. Each phone should keep the other phone's ID in the same slot as that game's scores. Loading a slot that has never been written should give "0", not an empty string.

When a game finishes, LocalScoreDB writes PlayerPrefs "PhonesID_" + IterationNO from PhonesID[IterationNO]. That entry is only whatever was loaded at startup through PlayerPrefs.GetString("PhonesID_" + i), so the save just writes the old value back. The opponent's ID is never recorded next to the scores. ServerID probably holds the other phone's identifier during the session, so I will write ServerID into that key. I will not first copy it into the PhonesID array, because that would change the in-memory table; I only want the persisted slot right. I also need to check where ServerID is set, so it isn't stale or empty when the save runs. At startup the load will default to "0" for missing keys, so unused slots read as "0" and not as an empty string.

The LAN test should check that after a game ends, phone one's PhonesID slot for LocalScoreDB.UniqeID holds "phone-2". It should also read phone two's prefs.json and expect SystemInfo.deviceUniqueIdentifier in the same key. That confirms each side stores the other's ID at the index of its scores.